A text-box control built on a WinForms TextBox breaks when its border interior colour is translucent. WinForms refuses a transparent background on a TextBox, so the control fails at construction or on a colour change. It should accept any interior colour and show the nearest opaque shade.

Right now the inner textBox1 gets BorderInteriorColor as its BackColor in two places: once in the designer-style setup and again in TextBox_changedBorderInteriorColor whenever the property changes. A standard TextBox does not support transparent background colours. So an interior colour with alpha below 255 probably throws from the BackColor setter, and the owner-drawn border itself can legitimately use translucency. I don't want to forbid translucent values on BorderInteriorColor, because the painted frame can still blend with them. Dropping the alpha only where the value reaches the TextBox keeps both behaviours. A small static helper that rebuilds the colour from R, G and B handles it, and I use it at both assignment sites so they cannot drift apart.

The edge case is a fully transparent colour. It comes out as opaque with the same RGB, often white (Color.Transparent is white with alpha 0), which is acceptable but worth noting. A test should set a semi-transparent interior colour, both at construction and afterwards. It should check that nothing throws and that textBox1.BackColor has alpha 255 with the original RGB.